In multiplayer, a powerup pickup's trigger logic runs on every peer that sees a player enter it. Each one disables the collider and broadcasts the hide, so one pickup can be handled several times. The server should decide pickups alone. It also needs a way to make every peer show a freshly spawned powerup of a chosen type.

OnTriggerEnter currently checks only that the collider has a PlayerMovement and that IsCollidable is true. Then it disables the CapsuleCollider and calls HidePowerupRpc. Every client simulates the trigger too, so each one races to fire the hide RPC. That probably also triggers whatever award logic follows. I'll require IsServer in that condition so only the server acts on a pickup. I won't try owner-based gating, because the pickup isn't owned by the player touching it. Then, to respawn a pickup, the server needs to tell all peers which type it now holds.

For that I'm adding an Rpc with SendTo.Everyone. It sets powerupType, looks up powerupPrefabToSpawn through PowerupGameManager.instance.AquireCorrespondingPrefab, and starts StartAndAnimatePowerup locally on each peer. The server is the one that should call it, and the spawner side probably needs updating to use it. A test should check that a pickup fires HidePowerupRpc exactly once with a host plus a client. It should also check that every peer instantiates the same prefab after a respawn.